The collision and trigger callbacks that get wired into BoomOnTriggerController have inconsistent names across the boom and ground/obstacle hierarchies. The trigger handler carries a field-style name (m_callBackCollider), and the boom's collision handler has a name that says "trigger". Rename them to a clear, matching pair so subclasses and readers can find the right override.

Today ZSBoomAbstract hands BoomOnTriggerController two handlers. CollisionEnterBack gets RegisterOnTrigger, which takes a Collision even though its name says trigger. TriggerEnterBack gets m_callBackCollider, which looks like a member field. GroundBase already uses OnCollisionRegister for collisions but also uses m_callBackCollider for triggers, and ObstacleBase's summary names that pair. I want one consistent pair everywhere: OnCollisionRegister and OnTriggerRegister. This is a pure rename. Behaviour stays the same: m_isOnTriggerProcess is still set on trigger entry, and TestAccept still invokes the trigger handler with null. I don't want to add wrapper aliases, because keeping the old names alive would keep the confusion.

Since both methods are protected virtual, every subclass override in the boom, ground and obstacle hierarchies has to be renamed with them. A stale override would no longer compile with the override keyword, and the build would catch it. ObstacleBase, ObstaclePoisonGas and GroundBase also need their wiring and comments updated. There is no logic to test. Compiling cleanly, plus checking that trigger contacts and TestAccept still reach the subclass handlers, is enough.